When a per-customer HP-UX installer package is generated, a client requesting it at the same moment can receive the copied zip before saas.ini has been added to it. A failed build can also leave a half-built package behind. The package should appear under its final name only once it is complete.

Right now the handler copies the bare installer, rootPackageFi, straight to packageFi.FullName in the per-key folder. It clears the read-only flag, then opens that same file with ZipFile to swap in saas.ini and commit. From the moment CopyTo returns until CommitUpdate finishes, a file with the final name exists but lacks the configuration. Anything that checks for packageFi or serves it during that window gets an installer with no saas.ini. If the zip update throws, that incomplete file stays where later requests will probably treat it as valid.

I'll build the package under a temporary name beside the target, packageFi.FullName plus ".tmp", and copy with overwrite so a stale temp from an earlier failed run doesn't block the next one. The zip edits go to that temp file. When it's finished, File.Move puts it under the real name, and packageFi.Refresh() makes later reads of the FileInfo see the new file. Since the temp sits in the same directory, the rename should be effectively atomic. File.Move will throw if the destination already exists, so I need to check that the surrounding code only reaches this branch when packageFi is absent. It probably is, but two simultaneous generators could still collide on the final move. A test should check that the final file only ever appears with saas.ini inside it, and that a leftover .tmp doesn't stop a rebuild.